When production is entered at the Pvb station for a work order, the remaining amount is taken off the matching row in the Pvb to-do list. Today that row is found by prefix. An entry for IE-1 therefore also reduces, or even deletes, rows for IE-10, IE-11 and any other work order that starts with the same characters. Those unrelated orders then show wrong remaining amounts and can disappear from the queue. An entry should change only the to-do row whose work order matches exactly, and leave every other row as it was.

The SQL batch built in cmd6 decides whether to subtract from Pvb_Yapilacaklar, and how much. It reads @varmi and @adetvarmi with `IsEmri LIKE '' + @isemri + '%'` and then runs the UPDATE with the same LIKE. After that it reads @sondurumadetvarmi the same way and runs the final DELETE with LIKE too. Only the middle DELETE, for @adetvarmi between 0 and 1, compares with `IsEmri = @isemri`. The comment above the batch even describes the trailing % as matching work orders that start with this one, as if that were intended. For a to-do list keyed by work order, it is plainly wrong.

The result is worse than one extra row being touched. The UPDATE subtracts @adet from every row that matches the prefix. The `top 1` reads have no ORDER BY, so the check that @adet does not exceed @adetvarmi may be made against IE-10's amount and not IE-1's. The closing DELETE then removes every prefix match, whatever its amount, once the one row it reads has reached zero. An entry for IE-1 can therefore cut IE-10's count, or let a too-large entry through based on the wrong row.

The fix I want is to use exact equality in every place the batch names the work order. That matches the one DELETE that already uses `=`, and it makes the batch agree with itself. I could instead keep LIKE and try to limit what it matches. That would still be a pattern match on a value that is really a key, and characters such as % or _ inside a work order would still cause trouble. Equality is simpler and says what is meant. I will also drop the sentence about prefix matching from the comment and keep the part about over-large entries being ignored.

There is a second cmd6 further down the form, which I believe is the by-hand entry path. It probably builds the same batch, so it needs the same treatment. I will look it over and make it use equality as well, so that both ways of entering production behave alike. The other stock and queue tables, Pvb_Stok, LFirin_Stok and Vakum_Yapilacaklar, are worth a look too. The tests already check their counts per work order, so I will leave them unless they show the same pattern.

The tests should show that a neighbouring work order is left alone. In both the selected-rows test and the by-hand test, I will add an extra to-do row for IE-10 with product MRT-1, Adet 10 and Oncelik 3. That seeds an order that starts with IE-1's characters. The Pvb_Yapilacaklar assertions then expect 6, 6, 10 in the first test and 8, 8, 10 in the second. Sorting by IsEmri would put IE-10 between IE-1 and IE-2, because the values are compared as text. I will sort by Oncelik so the order is clear. The IE-1 and IE-2 rows presumably carry lower priorities, which leaves IE-10 last.

The selected-rows test also reads the to-do grid, dataGridView5, after the entries. That check should now list 4, 1 and then the untouched 10. The later step in that test picks row 0 of that grid and enters scrap that is not a number. It should still save nothing and move nothing, and the IE-10 row must still sit at 10 after it. The Monitor and LOGGER assertions stay as they are, since only IE-1 and IE-2 receive entries.